The gem shop's special pack area shows nothing. There is no Unlimited Fuel offer with its sale badge and countdown, no Crew Collector pack, and no Time Voyager freeze pack. This happens even though the controller already sets these packs up and prices them. Players need to see these packs, with their titles, sale state and prices, and be able to start a store purchase from them. That is where the premium offers are sold.

In GemShopView, the methods for special packs and the freeze pack have empty bodies. That covers InitConstantSpecialPack, SetActiveSalePack, SetDeactiveSalePack, SetAmountReceivedSpecial, SetStateSpecialAvailable, InitPriceSpecial, InitConstantFreezePack, InitStateFreezePack and InitPriceFreezePack. The controller can call them all it likes and the screen under transParentSpecialPack stays blank. GemShopController.InitConstantFreezePack is also empty, so the freeze pack is never created. Mini and middle packs already work: the view instantiates numberX elements into a list and forwards each call by index. I'll follow that same pattern. I'll spawn numberSpecialPack ShopElementSpecialPack instances into listSpecialPackElement under transParentSpecialPack, and forward each call to the element at that index. Amounts go through Utils.RoundBigNumber, as elsewhere. The freeze pack is a single prefab, so I'll instantiate prefabFreezePackController under the same parent when InitConstantFreezePack runs, and call shopView.InitConstantFreezePack(this) from the controller. Its InitState and InitPrice calls depend on that instance existing, so the constant setup has to run before them. I should confirm the controller calls them in that order.

The test should check the visible result, not internals. With fuel set to zero and the game restarted, the first special pack shows Unlimited Fuel with a -50% sale and a countdown matching 00:59:xx. Crew Collector and Time Voyager appear with "Loading..." prices. Calling OnClickBuySpecial for indexes 0 and 1 should reach the store for unlimited_fuel02 and crewpack1. Because those purchases are not paid, unlimited energy must stay off and the drone inventory must stay empty.